Team buffs in the PVP adjutant select screen can activate when a required member is missing. The check counts one match per unit per name, so two units with the same name can make up the count. A buff should apply only when every required name is present.

IncludedAdjutant walks each entry of buff.m_MemberName. For every real name it loops over the adjutants and increments compareCount whenever a unit's tdata.name equals that entry. It then compares compareCount with the number of real required names. Because the inner loop keeps going after a hit, a name held by two units adds two matches. The total can then equal the requirement count while some other name has no match at all. The doc comment even describes this behaviour. The smallest fix is to leave the inner loop after the first match, so each required name counts at most once. I prefer that to tracking matched names in a set. The rest of the function still needs a look to confirm which loop is the inner one. Blank, "NONE" and null entries stay out of the requirement count.

The summary comment should now say that each name counts once. The same counting pattern exists in GameContentsBasic and AdjutantBattle, and they should get the same fix so their results agree. A test should cover a deck that requires names A and B with units A, A, C, which must fail. Units A, B should pass, and A, B, B should now pass too.